In the OBO ontology annotation code, the loop flag in the header-term marking pass is named `iterationCompleted`, but it is true exactly when another pass is needed. The name says the opposite of what it means and misleads readers. Rename it for clarity, with no change in behaviour.

The loop sorts `XeoOntologyTerms` and then makes repeated passes over the collection. Each pass filters, in parallel, for terms where `isHeaderTypeTerm` and `isNoneTerm` are both set. When a term's is_a parent is already listed, the term's id goes into the sorted list at `~indexPos` and the flag is set to true so that another pass runs. The flag is cleared at the start of each pass, so it really means "this pass found something, go again". Calling it `iterationCompleted` reads as the reverse. The sibling annotator already uses `redo` for the same pattern, so that is the name I'll use here too.

This is a rename only. The loop condition, the reset at the top of the pass and the assignment on insert all keep their positions and their values. A Boolean flag seems the clearest choice, so I won't rewrite the loop as do/while. No other code refers to this local, and existing tests should pass unchanged.